The "No Function" network function id is written out by hand in several places, and the copies disagree: one uses AssignerRegularity.Any, another All, another Unassignable. Only the location should differ between them. ControlGroup should use the one shared definition instead of its own copy, so the ids cannot drift apart. The calls ControlGroup makes into its function group also have unclear names (CheckDialog, CheckMethod, CheckTemplate) and should be renamed to say what they do.

Today ControlGroup builds its own _noFunction as a NetworkFunctionId named "No Function" with AssignerRegularity.Any, 0, 0 and a Local location. Other copies of the same id use All or Unassignable, so a comparison between them can fail. I will build it from CommonFunctionIds.NoFunctionId and pass only AssignerFunctionLocation.Local, the same way the other definitions now take the shared id plus their own location. I am not just correcting the regularity here, because the values could drift apart again. _dummyControlId is a separate control id and I leave it as it is.

The three function-group calls are really register, unregister and re-assign. CheckDialog runs when a new function group is bound, after DisposeSymbol. CheckMethod runs while unbinding, before _functionGroup is set to null. CheckTemplate runs only when the group goes from disconnected to connected while still bound. I will call them RegisterControlGroup, UnregisterControlGroup and RegisterAssignment, and the function group's own methods have to be renamed to match. Tests should check that ControlGroup's no-function id carries the shared name and regularity with a Local location. They should also check that binding registers the group, unbinding unregisters it before the field is cleared, and reconnecting while bound assigns again.